The customs-entry editor for goods updates decides between appending a new grid row and overwriting an existing one from GoodsUpdateID. That is the wrong signal: a document with a saved ID can still need a new row. As a result, additions can overwrite rows or fail. Adding versus editing should follow the row being edited.

Right now the constructor takes both GoodsUpdateID and RowIndex, and the save path treats a non-positive GoodsUpdateID as a new entry. In that case it calls AddNew on the owner's dgv_UPCCCData.dgv_sel BindingSource. Otherwise it writes into the row at RowIndex. RowIndex already carries the real intent, since the doc comment says -1 means a new row. GoodsUpdateID, though, is probably the ID of the parent document. When a saved document gets a new line added, the ID is positive but RowIndex is -1. So we skip AddNew and write to row -1, which is exactly the failure the comment warns about.

I'll switch the condition to RowIndex < 0. I'll also fix both comments so they stop describing GoodsUpdateID as the add/edit selector. GoodsUpdateID stays as a parameter because other code probably still uses it. A test should cover adding a line to an existing document (positive ID, RowIndex -1) and check that a row is appended. It should also cover editing with a valid index and check that no extra row appears.